The ESignature test helpers give no easy way to put the stored program settings into a known state. New tests for settings, the job list and synchronization each need a clean local directory, a fixed list of users and a predictable signature location. Without that, tests leak state into each other.

Today the shared test helper file only has file utilities. TestFiles.Folder gives a fresh folder, and there is a writer that drops content into it. SettingsMgr.Load is persistent, so any test that touches settings, JobStateList or SynchronizationMgr inherits whatever the last run left behind: the local directory, the users and the signature location. I want one place that resets these. It should point LocalDirectory at a new TestFiles.Folder(), replace Users with exactly the given list and set SignatureLocation to end. It should then return that directory, because the sync tests build paths under it and the job list test checks doclist.xml there. I dispose the SettingsMgr in a using block, which I take to be what persists the settings. I also add a small factory for ESignUser that takes name, userId and objectId, so tests can declare users in one line.

The tests that follow should pin down several things. Users stored this way read back in the same order and format. FindByObjectId returns the right user. Each reset isolates the job list in its own directory. Other settings, such as the interval fields, are left as they were, so any test that depends on them must set them itself.